The taunt buff (XSGBuff_SCOFF) stores the attack it takes away in two fields named `pa` and `ma`. Nobody reading OnBuffBegin or OnBuffEnd can tell from those names that they hold the exact physical and magic attack amounts cut at begin, which must be given back unchanged at end. The whole plugin and zone code has the same problem with throwaway local names. I want these names to say what the values mean, so the begin/end pairing is easy to check. Behaviour, events and log output must stay exactly the same.

Right now OnBuffBegin takes the unit's base PhysicsAttack and MagicAttack from unitVirtual.mProp. It multiplies each by EffectValue / 10000.0f and truncates to int. It stores the results in the private fields `pa` and `ma`. It subtracts them from mMirrorProp, sends negative SendValidateUniquePropertyEvent values, logs, and calls the base. OnBuffEnd adds the same stored values back, sends the positive events and logs, and it does not call the base. A comment above the fields says they are kept on purpose, so that end restores exactly what begin removed rather than recomputing from stats that may have changed. But `pa` and `ma` tell the reader none of that, so the reason for the fields gets lost.

The values are the attack amounts the taunt cut. I'll rename them to `physicsAttackCut` and `magicAttackCut`. "Physics" matches the existing PhysicsAttack property name, so the new names read alongside mProp.PhysicsAttack. "Cut" makes it clear the number is a delta that was removed, not a stored attack value. That is the property the symmetric restore in OnBuffEnd relies on.

One alternative would be to drop the fields and recompute the amount in OnBuffEnd from mProp. The existing comment rules that out: base stats can change while the buff is active, and recomputing would restore the wrong amount. Another option would be one small struct for both amounts. That adds a type for two ints in one class and doesn't make the code clearer, so a plain rename is enough. Both fields are private, so no callers outside the class are affected.

Every use has to change together. That means the assignments in OnBuffBegin, the two mirror-property subtractions, the two negated event arguments, both log string concatenations, and in OnBuffEnd the two additions, two event calls and the log. If one reference is missed, the build breaks, which is a useful check. The Chinese log text stays the same; only the variables joined into it change, so the log output is identical. The truncation comment ((int)37.5 = 37 for 2500 on 150) still holds because the expression doesn't change.

This is part of a wider naming cleanup across related files in the same namespace and the zone code. Examples: the random draw in the hit and crit checks becomes `roll`, reflect damage becomes `reflectDamage`, the level difference becomes `levelGap`, the move speed local becomes `moveSpeedRate`, and the target-selection lists become `aimList` with `owner`. None of those change logic either. I should look through the buff plugins for other single-letter fields that work the same way, but I won't widen this file's edit past the two fields.

There is no new behaviour to test, so a test should fix the existing contract. For a unit with base PhysicsAttack and MagicAttack and a given EffectValue, begin lowers the mirror values by the truncated amounts. That includes a case where truncation matters, such as 2500 on 150 giving 37. Then change the base stats, run end, and check that the mirror values go back exactly to where they were before begin. The paired validate events should also be equal and opposite.